The heating-database sync helper no longer fits the reworked record layer: the check that a new boiler needs its FEUER$ID generator id before owner links and tasks are written, and the update of the object's resident and year, must keep working. New records should still get their id first, and the current year should still be stored as the parameter value.

Right now, when a change's Feuerstaette has no Id, the helper checks whether its UpdateState equals RecordBase.UpdateStates.Neu. If so, it fetches an id from the FEUER$ID generator, because the tasks reference the record through @RefID. The record base that the new boiler and entity classes build on probably names the "new record" state Insert now. So I switch the comparison to UpdateStates.Insert rather than adding a mapping or an alias. The condition stays otherwise the same: id still null, and the record marked new. Other places that test for the old member name probably need the same rename, and I still need to check them.

In the Objekt update, @Jahr currently receives DateTime.Today.Year as a bare int. I cast it to object so that SqlParameterData binds it as the value. A bare int could probably be taken by a constructor overload with an int parameter, and that parameter would not be the value. The PersonId and Objekt parameters I leave as they are. A test should cover two things. First, a new boiler without an id gets one before the tasks are written. Second, the Jahr column gets the current year.